The file list grid no longer builds against the current grid library and file status definitions, because the status values and cell widget kinds it refers to have changed names. I want it updated so it builds again and behaves as before. A file that is still being processed should show a progress widget in its Progress column. A failed file should show an actionable widget in its Status column and red text. Every other row should render as plain text. This matters because the file list is unusable until it compiles.

Right now the widget callback switches on `info.Status`. For `FileStatus.ProcessPending` it puts `WidgetType.TimeProgress` on the `FIELD_PROGRESS` cell. For `FileStatus.ProcessFailed` it puts `WidgetType.CopyClipboard` on the `FIELD_STATUS` cell. Every other status gets `WidgetType.None`. The colour callback turns the text red for `ProcessFailed`, and the Progress column is declared with `TimeProgress` as its default widget. The grid's `FieldInfo.WidgetType` and our `FileStatus` appear to have been reshaped along with a wider rename across the Qualara APIs, so these names probably no longer exist.

I'll keep the logic unchanged and only map each old name onto its closest counterpart. Pending becomes `LOADING` and failed becomes `ERROR`. For widgets, `TimeProgress` becomes `Progress`, `CopyClipboard` becomes `Button`, and `None` becomes `Text`, since the default branch is meant to clear any special widget back to plain rendering. I'm not restructuring the switch or adding new statuses, so the rule stays that only the progress cell of a loading row and the status cell of an errored row get a special widget. The column default has to change to `Progress` as well, or it won't compile either.

Copy-to-clipboard was built into the old widget. A generic `Button` may need a click handler to keep that behaviour, so the grid's button event wiring still needs a look. I also need to check that no other status values in this file refer to the old names. A test should pin down three things. A `LOADING` row shows the progress widget only in Progress. An `ERROR` row shows the button only in Status and has red foreground. Any other status renders every cell as text.